When the destination VALMELIN number comes from the husbandry control, it carries a dot, for example "123456.5". Today that value is saved as null, so the number is lost from the accompanying document request. The number should keep its digits, with the dot dropped, and entries that hold no digits should still give null.

Right now Gather maps step2.ValmelinNumber into RequestParam.DestinationVALMELINNumber with a plain int.TryParse, and falls back to null when parsing fails. The husbandry control writes the number with a dot, as in "123456.5", and TryParse rejects that. So every real entry ends up null, not only blank or broken ones. The fix I want is to keep only the digit characters, so "123456.5" becomes 1234565, and then parse. Parsing as a decimal and truncating would be wrong, because the dot is a separator inside the number and not a fractional part. I use char.IsNumber, and a null-conditional on ValmelinNumber, so a null input still gives an empty string and then null.

Edge cases: null, empty, or all-letter input gives null. "12a" now gives 12 instead of null, which changes behaviour, so the comment needs updating. char.IsNumber also accepts some non-ASCII numeric characters that int.TryParse may reject, and those probably still give null. Too many digits overflow int and also give null. Tests should pin down "123456.5" giving 1234565, null and blank giving null, and a plain number giving itself.